Shop codes are read from data rows as 16-bit values, so a shop whose code does not fit in a short cannot be loaded correctly into LoanBill and the other model classes. ShopCode needs to be read as a 32-bit integer everywhere the models load it. At the same time, the list-building helpers should add only properly typed model instances to the collections they return.

At the moment LoanBill's row mapper fills ShopCode through DataConvertHelper.StoneConvert<short> with a default of 0. The same pattern appears in several sibling models in the FAM, SMM, INM and PPM namespaces, sometimes with an explicit (short)0 default and sometimes with the type inferred from that default. A short caps shop codes at 32767, so the fix is to read them as int, which means changing the generic argument to int, or turning the inferred default into a plain 0 so that int is inferred. The ShopCode property on each model probably needs to become int as well. Those declarations, along with any callers that pass or compare ShopCode as short, still need a look.

The ArrayList and IList<LoanBill> builders add whatever AE_GetModelInstance returns. I'm adding a pattern match with "is LoanBill item" so that only typed, non-null instances go into the lists. That way a null result is skipped silently instead of ending up in the collection. A test should load a row whose ShopCode is larger than short.MaxValue and confirm the value comes through unchanged. It should also confirm that a null ShopCode still falls back to 0.